In the task templates dictionary (Job 5), editing a task's document row opens a dialog that posts the document kinds coming before and after the current one. There is no end-to-end test that a new task document with a preceding document can be saved while a closed (cyclic) sequence is refused. Without one, a regression in the sequence check or the save path would go unnoticed. This integration test should cover that dialog flow.

The test class already drives the web app through a logged-in browser. It opens dictionary pages, calls ListUtils, posts control callbacks and calls Ajax module methods, then checks the database through m_site.Scalar. The test just above checks s_orgc on the autocorr row of taskdoc. What I need is a scenario for the task document dialog. It opens the STASK dictionary on page 38, edits record 5, opens EditSTask and then FormRowTaskDoc with Link=0 so that it is a new row. Next it sets the document kind through the dictDocVid SetValue callback.

There are two outcomes to cover. First, when ApplyCommit receives a preceding and a following document that are the same ("2","2"), the response must contain the word "замкнута", the message about a closed sequence. I match a substring rather than the whole text so the test does not break if the message wording around it changes. Second, SaveCommit with only a preceding document ("2" and an empty following one) must return an empty value, meaning success. EditSTask Save must then also return an empty value.

The final check in the database pins down the result. It counts taskdocsequence rows whose predecessor is taskdocp = 1 and whose new child row in taskdoc has s_docvid = 1 and a link greater than 2. The count must be exactly one. The link > 2 condition probably excludes seed rows. The test data on page 38 has to match these ids, which still needs a look.